The hero panel refresh and the hero choice dialog on the campaign map screen are hard to read and review. Their local variables have generic, type-derived names such as dXObject, dXObject2, num, zXCommandDefaultParams, zXHeroPerk and dxobject_ProjectClip, so a reader cannot tell the feature tile container from the perk area, or the male hero defaults from the female ones, without tracing every use. I want these locals to carry names that say what they hold. Nothing a player sees or does should change; this is only about making the code easier to maintain.

The refresh method looks up one child of heroPanel, clears its children and image, and fills it with one tile per entry in features. Each tile shows the value and icon and carries a ZXHelp tag. The tiles are laid out six to a row, with the row index capped at 1. A second child of heroPanel is then used while walking an 8 by 4 perkGrid. Each non-null cell is matched to a ZXHeroPerk through the Col/Row lambda, and the cell is styled as taken, available or locked. The hero choice dialog creates a clip, adds it to the window, and fills its texts from the default params of MaleHero and FemaleHero and from their biographies. The logic is understandable. The names get in the way.

The two DXObject locals differ only by a trailing 2, and so do the two ZXEntityDefaultParams locals. The loop counter is called num. The clip variables are named after their type. The comments already describe the objects as tiles, the perk, and the first and second hero, so I can align the names with them. I'll use featureTiles for the tile container, perkArea for the second heroPanel child, and attackParams for the result of hero.CurrentAttackCommand.GetDefaultParams(). The counter becomes tileIndex and the per-iteration clip becomes tile. In the grid loop, perkClip is the cell and heroPerk is the matched perk. In the dialog, content is the window clip, and maleDefaults and femaleDefaults are the two param sets.

I considered a larger cleanup: pulling the tile layout or the three perk styling branches into helpers, or naming the magic numbers 6, 1.2f and -25f. That would mix behaviour-adjacent edits into what should be a review-at-a-glance change. It would also make it harder to confirm that nothing moved. So I'll keep it to renaming locals only. Statement order, the StringTable.Lookup keys, every numeric literal, and which object each property is set on stay exactly as they are. That includes the color properties currently set on the perk area inside the loop. I'm not touching the names i and j, because the Col/Row lambda captures them, and they read fine as grid indices.

Collisions are the main risk. The lambda parameter is named perk, so the matched perk can't also be perk. heroPerk avoids shadowing it inside the lambda. content, tile and the others must not clash with fields or other locals in the same scopes. C# will reject a local that shadows another local in an enclosing scope. I still need to check that no field such as content or perkArea exists on CampaignMapScreen or GameComponentBase, because a local would silently hide it and make later edits confusing. I also need to catch every use of each old name, including the (tile.Tag as ZXHelp) cast and the indexer calls on perkClip, so that none is left pointing at nothing.

Only this file changes. All the renamed identifiers are method locals, so no other code can refer to them. The existing comments about rebuilding tiles, row capping, the infinity case in attackSpeed, and the perk colouring stay accurate with the new names. They mention no variable names that would need updating.

There is little for a new test to pin down, because behaviour must be identical. The project has to compile, which catches any missed reference. Beyond that, the hero panel should look unchanged. That means the same number of feature tiles in the same two-row layout and the same value texts. Taken, available and locked perks should keep their contrast, saturation, hue and clickability. The hero choice dialog should still show both names and biographies in the same slots. If there is an existing check on the feature tile layout or perk states, it should pass untouched.